The Meridian thunder receiver fills its four code slots with placeholder objects at startup, even for slots with no stored symbol. Empty slots should have no object at all, and the test for rejecting an incomplete code should confirm this.

Today `codeObjects` on `ThunderReceiverController` starts as four bare `new GameObject()` instances. Every slot therefore holds an object even when no symbol was ever set for it. Those are stray, empty objects in the scene that stand for nothing. I am replacing the initializer with a plain four-element array, so an unset slot stays null. Making the objects and then hiding them would still leave stray objects around. Any code that reads a slot, such as `UpdateCodeObjects` or the activation path, probably needs a look to make sure it copes with a null entry.

In the incomplete-code test, the stage is started with the arguments 3, 0, 4, 0, and the rejection message says two more pieces are required. So slots 1 and 3 are the empty ones. Before using the receiver, I assert that `codeObjects[1]` and `codeObjects[3]` are null. The test then keeps checking the rejection message and that `activated` stays false.